The code-list checks (countries, breeds, hair colours, breed regions, message codes) live in their own test in the sync tests. That test repeats CRHZ syncs the settings test already performs. I want these lookups checked once, in the settings test that already loads those lists, so the suite stops making the same CRHZ calls twice. The coverage of what forms and validators read must stay the same.

Today `SyncTests.Code_books` syncs countries, races, hair colours and breed regions itself. It then reaches the private `SyncCRHZMessageCodes` through reflection with a new `DbHelper` and `ApiHelper`, and asserts a handful of known entries. The settings test already awaits `SyncCRHZCountriesAsync`, `SyncCRHZHairColoursAsync` and `SyncCRHZBreedRegionsAsync` on its own `sync` instance. So the same lists are fetched twice. I fold the assertions into the settings test right after those syncs, delete `Code_books`, and move the `System.Reflection` using from the sync tests to the settings tests. I keep the reflection call rather than widening the method's visibility. Nothing in the program starts the message-code sync, and I don't want to change application code only to suit a test.

The Lacaune check (`SearchAnimalRaceByCode("LC", "3")`) only holds if races are synced before it runs. I still need to confirm that `SyncCRHZRacesAsync` is awaited earlier in that settings test method, since it sits above the lines I touch. The message-code lookup keeps its null-conditional. That way, a missing row fails as an assertion instead of a null reference. The assertions should pin down the exact values the forms and validators read: the Slovak country name, the breed name, colour 12, region VY, and message code U for species 1.